When every positive cell in a heat map has the same value, the coloring coefficient divides by zero. The result is NaN, which then gets passed into the color mixing, so cells come out with garbage colors. This happens in both the single-map and the diff-map views. Uniform maps should still render with valid, predictable colors.

In both coloring loops, the code works out a coefficient by normalizing each value against the range: it subtracts min and divides by the float of max minus min. The first loop uses map[i] and the second uses diff[i]. If max equals min, the numerator is also zero for any value at min, so the float division gives NaN. Optionally it is inverted with 1f minus coef, which keeps NaN as NaN, and then it goes into MixColors with the cell's current Mat.color. This happens whenever the filtered cells all share one value, for example a single reachable cell or a diff with no variation.

I'll guard each division inline. When max equals min, coef becomes 0f; otherwise the division runs as before. Clamping afterwards wouldn't help, because NaN survives comparisons. Zero is the natural "bottom of range" value, and the inverse path then turns it into 1f, which stays consistent. The text labels don't change. A test should color a uniform map in both modes and check that no channel is NaN.